When the main panel refreshes several times in quick succession, the hero-card reposition animation and the level progress slider animation do not restart cleanly. Older runs keep going next to newer ones, so cards and the slider can jitter or settle in the wrong place. Each refresh should replace any move that is still running, so that only the latest animation plays and it ends at the latest targets.

Today, when isreset or repoint is set, the refresh calls StopCoroutine(MoveNpcObj()) and then StartCoroutine(MoveNpcObj()). Each call to MoveNpcObj() makes a new enumerator, so the stop targets an object Unity never started. The earlier run is not stopped and several moves drive the same transforms at once. The level slider is worse: StartCoroutine(LevelSliderMove()) runs on every level-value change and nothing tries to stop the old run. Both animations therefore pile up during rapid refreshes.

The fix is to keep each running enumerator in a field, moveNpcRoutine and levelSliderRoutine. Before each start I stop the stored run if there is one, then store and start the new one. I don't use StopAllCoroutines because it would also kill this panel's other coroutines. The string overloads of Start/StopCoroutine are also out, since they must be paired and are less safe than typed calls. The fields start as null, so the first refresh needs the null check. Calling stop on a run that has already finished should be harmless. MoveNpcObj snapshots its start positions, so a fresh run picks up from where the interrupted cards stand. Cards dropped from objs still keep their dismiss slide. A test should fire two refreshes close together and check that the cards and the slider end at the latest targets.